The shared test suite carries two checks on the seeded random generator, TBrand. They assert exact sequence agreement, that two particular seeds differ on their first draw, and that a particular sequence hits a minimum. These pin down generator details rather than shared behaviour, and they will break on any change to how TBrand draws. Remove them and leave the rest of the suite untouched.

Two tests in SharedTests exercise TBrand. SeededRandomRepeatsItsSequence builds two generators from the same seed and compares a hundred paired integer and fixed-decimal draws. It also asserts that seeds 1 and 2 give different first values from Next. RandomRangesStayInsideTheirBounds draws a thousand values from Range(1, 4) and from a fixed-decimal range of -2 to 2. It checks the bounds, requires that 1 turns up at least once, and expects Range(5, 5) to return 5.

Several of these checks depend on the particular sequence the generator produces, not on any stated contract. Examples are the seed-1 versus seed-2 inequality and the sawMin flag. I could loosen those assertions one by one, but the tests as a whole are about the generator and not about shared game logic, so I am dropping both. The neighbouring TBCustomPower checks and the input-reader test stay exactly as they are. No other code changes go with this. Before removing them, I still need to check whether anything else in the project covers TBrand's determinism and range bounds. The rule that both clients draw the same numbers from the same seed matters for battles, and I don't want it left with no test at all without noticing.